The vertical scroll bar handles the Up and Down arrows in its key-down handler. When it sits in a dialog, though, those keys are taken to move focus between controls and never scroll the bar. Keyboard users should be able to scroll the panel with the arrows. A test should guard this.

The bar already has an OnKeyDown that reacts to Keys.Down (and probably Keys.Up). WinForms treats the arrow keys as navigation keys unless a control claims them through IsInputKey. The base Control implementation does not claim them, so in a dialog or any form with other focusable controls, focus moves and OnKeyDown never sees the key. I could handle the keys in ProcessCmdKey or set up PreviewKeyDown. Overriding IsInputKey to return true for Keys.Up and Keys.Down, and deferring to base for everything else, is the narrowest fix, and the existing key-down logic stays the single place that scrolls.

In the existing panel test, after the mouse-wheel checks, I'll find the VerticalScrollBar inside the panel. I'll call the non-public IsInputKey through reflection for both arrows and assert it returns true. Then I'll raise OnKeyDown with Keys.Down and assert that ItemsPanel.Top becomes -72. That pins down both the input-key claim and the scroll step from the wheel-reset position of 0.